The mount watcher sometimes announces the same disc twice when a volume arrives and handling it takes a while: a later timer tick still sees the disc as new. Separately, if reading the current mounts throws, the timer callback fails instead of quietly skipping that check. Each disc should be reported once per arrival, and a failed read should only be logged.

Today CheckMounts calls ReadMounts, raises OnVolumeArrived for every drive that is not yet in _mounts and has a non-null value, then raises OnVolumeRemoved for every old drive that is missing, and only after both loops does it assign _mounts = mounts. CheckMounts takes an object state and looks like a timer callback, so a second tick can probably start while the first is still inside a slow arrival handler. That tick still compares against the old _mounts and fires the arrival again. Also, if ReadMounts throws, nothing catches it inside the callback.

My plan is to keep a local reference to the previous dictionary, store the new snapshot in _mounts right after reading it, and run both comparisons against the local copy. I want to keep the event calls where they are and avoid a lock, because a lock would only make ticks queue up behind the slow handler. I'll wrap ReadMounts in a try/catch that logs through Logger.LogVerbose and returns, leaving _mounts unchanged so the next good read compares against the last known state. Tests should check that a disc arriving while its handler is still running is reported once, and that a throwing read raises no events and keeps the old state.